The colour combo box leaks resources. Each owner-draw pass creates solid brushes that are never released, and the colour dialog form opened to pick a custom colour is never disposed, on either the accept or the cancel path. Over time this can exhaust GDI handles. Also, after a custom colour is added as a new item, listeners are not told that the colours changed. Both should be fixed.

In the draw-item handler, the edit-area branch (when e.Bounds.Left is 0) passes a fresh SolidBrush straight into DrawString and drops it. The gradient drawing starts with a white brush and reassigns b to a new SolidBrush for each entry in colors without releasing the previous one, so every repaint strands one brush per colour. I'll wrap the edit-area brush in a using block. For the loop, disposing b at the top of each iteration before reassigning it is the smallest change that keeps the existing "b is always valid after the loop" shape. A using per iteration would mean restructuring the code that follows and probably still uses b. I still need to check that the final brush is disposed after the loop. Disposing the initial white brush on the first pass is harmless.

In the selection handling, frm is created for the colour dialog and each branch returns without releasing it. I'll dispose it on the existing-colour path, on the new-item path, and right away on the cancel path once its result is no longer needed. Only after that does the cancel path restore _Colors. The new-item path adds an entry and selects the second-to-last item while _Init is set, so the normal change notification is probably suppressed. That is why I'll call fireColorsChanged explicitly there. A test should confirm that adding a custom colour raises the notification exactly once and that repeated repaints do not grow the GDI handle count.